The "20 games to be ranked" threshold is written as a bare literal 20 in several places: the online game setup screen, chat user rank display, server browser eligibility, and both player profile screens. These copies can drift apart. The threshold should live in one shared place, so that every screen agrees on who counts as ranked and it can be tuned once.

In OnlineGameScreen the literal 20 appears twice. Once it decides whether a player may pick a minimum rank, with `nb_games >= 20` switching between UnrankedMessage and the RankedSlider/RankedText. Once it forces new players into a ranked game with MinimumRank 0 when `nb_games < 20`. ChatUser, ServerBrowserGameInfo.IsUserRanked, PlayerProfileScreen and PlayerProfilePopupScreen each repeat the same number. If someone changed one of them, a player could be shown as ranked on one screen and unranked on another. I'll put a single constant on AsmodeeManager, since every caller already goes through it, and reference that everywhere. Using the player's `nb_games` directly would leave the magic number in place, and a per-screen field would keep the duplication. In the other files I'm also renaming `friend`/`ignore` to `isFriend`/`isIgnored` and the misleading local `m_IsEligibleToPlay` to `isEligibleToPlay`.

The comparisons have to stay exactly as they are. Ranked is `>=`, unranked is `<`, and a player at exactly the threshold counts as ranked. A test should check, on both sides of the boundary, that the slider visibility and the forced-ranked default still flip at the same game count as the profile and chat labels.